When the tool runs sfc /scannow, the captured output and the log lines come out garbled. This happens on Chinese systems in particular, so the result message about integrity violations can't be read or matched. The output from sfc should be decoded correctly so that both the returned text and the logged lines show the real message.

RunLogged currently hands OemEncoding to Execute for every command. The doc comment assumes that netsh, ipconfig, sfc and manage-bde all print in the console's OEM code page. sfc.exe doesn't: it writes UTF-16LE. Decoding that output as OEM yields interleaved nulls and mojibake, and the same broken text then gets split into lines and logged.

I'll keep the OEM path for the other tools and pick Encoding.Unicode only when the executable's file name is sfc.exe, compared case-insensitively through Path.GetFileName. That way a full path like a System32 location still matches. The doc comment needs correcting, and System.IO has to be imported. For the test, I'll put a fake executable named sfc.exe in a temp directory. It is a shell script that cats pre-encoded UTF-16LE bytes of a Chinese message. The test asserts that the returned string contains the message, and that Logger.Entries has the exact indented line, which shows the CRLF was trimmed. The test then cleans up the directory.